When a DNP or Kodak print fails without throwing, the print window just sits there. There is no message, nothing in the log, and the idle timer stays stopped. When an exception is thrown, the AI processing overlay can stay visible and the user is never told. Failures should be logged and shown to the user, and the screen should recover.

Right now, in both the DNP and Kodak paths, a successful printResultx moves on through MainViewModel.Instance.NextCameraPage() and sets DialogResult. There is no branch for an unsuccessful result, so the failure is silently dropped. The timer, which was probably stopped before printing, is never restarted, and the kiosk can stay on this screen with no feedback. I'm adding an else branch to each path. It logs the printer-specific failure with printResultx.Message (passing true to LogHandler.Log, probably to flag it as an error), shows a NotificationPopup of type SystemError with that message and a 5-second value, and restarts Timer if it exists. I'm keeping the dialog open rather than closing it, so the user can retry.

In the catch block, the exception is logged and the timer restarted, but IsAiProcessingVisiable may still be Visible. I collapse it and show a generic SystemError popup with an empty message and a 4-second value; the raw exception text isn't meant for the user. ShowDialog blocks, so the timer starts before the popup is shown. I still need to check that the finally block doesn't duplicate any of this. Tests should cover a failed result for each printer and a thrown exception.